When parsing a Basic authorization header, the credential string is base64-decoded and UTF-8-decoded a second time whenever the first segment is not a known security label. Decode it once and reuse the result, so the fallback split works on the same string with no repeated work.

Right now the handler decodes the header value by running Convert.FromBase64String and then Encoding.UTF8.GetString on it. It splits the result on ':' into at most 3 parts. If the first part is not in dataContext.SecurityLabels, the same base64 value is decoded all over again and split into at most 2 parts. The input does not change between the two calls, so the second decode only repeats work. It also lets the two paths drift apart if someone later edits one decode and not the other.

I'll hold the decoded string in a local variable and split that in both places. I prefer this to splitting on 2 first and re-splitting, because the existing label check stays exactly as it is and only the duplicate decode goes away. The behaviour is the same, including what happens when the input has fewer than 2 parts. A test should confirm that label:user:pass still produces three parts, and that user:pa:ss with an unknown first segment keeps the password pa:ss whole.